The per-unit-type status time figures in the match stats (time slowed, rooted, disarmed, armor-shredded, weakened, and time under buffs) come out wrong. The match stats system samples them once per check span, while the status effect system is meant to be the one place that keeps those tallies. The result is coarse numbers and probably double counting. I want each of those figures counted in exactly one place, tick-accurate. Alive time, clash size, healing and the other once-a-second figures should stay as they are. The stats screen should report how long units really spent under each effect.

Right now `MatchStatsSystem.Check` runs every TicksPerCheck ticks and walks the living units. For each unit it adds `span` to the cell's `AliveTicks`. If the unit has an `ActiveStatusEffect` buffer, it also calls `AddStatusTicks`. That helper scans the buffer and sets one flag per kind. Slow, shred and weaken come from negative magnitudes on MoveSpeedPct, ArmorAdd and DamageDealtPct. Root and disarm come from their own types. Buff is any positive magnitude on a set of types. Then it adds the whole `span` to SlowTicks, RootTicks, DisarmTicks, ShredTicks, WeakenTicks and BuffTicks for every flag that is set.

That sampling is the core problem. An effect present at the moment of the check gets credited with the full span, even if it was applied one tick earlier. An effect that starts and ends between two checks is never counted at all. The status effect system applies and expires these effects tick by tick, so it knows exactly how long each one lasts. The intent is that it owns these tallies. I believe it already writes to the same cells, which would mean the stats system is adding a second, coarser copy on top. I need to confirm that before I finish. If it does not, removing this code would leave the status columns at zero, which is a different bug.

I could make the sampling finer, for example by running the status part every tick inside `MatchStatsSystem`. That would repeat work the status effect system already does when it walks those buffers. It would also spread the definition of "slowed" and "buffed" across two places that could drift apart. I prefer to remove the status accounting here entirely. That means the call in the living-units loop and the `AddStatusTicks` helper itself. The doc comments then need to say that status time is counted elsewhere: the summary on the per-step update and the one on `Check`. The inline comment on the living-units loop should read "the clash count, alive time, mending heals".

Some things must stay. `statusLookup` and `hasStatus` are still needed for the mending heal pass, so I keep the lookup. I will check that `hasStatus` is still read somewhere after the call goes away. If it is not, it should go too, to avoid a dead local. `AliveTicks += span` stays as it is, along with the `index >= unitCells.Length` guard and the write-back to `unitCells`. The `UnitStatCell` fields for the status ticks stay, because the status effect system fills them.

On edge cases, the old helper counted each kind once per unit, no matter how many effects of that kind were stacked. A unit with both a positive and a negative MoveSpeedPct counted as both slowed and buffed. Zero-magnitude effects counted as neither. Whatever the status effect system does should keep those meanings. That is worth checking, so the numbers don't shift in meaning along with their accuracy. I also want to check units that die mid-span and survivors harvested on the final step. Their status time should not depend on where the check boundary happens to fall.

A test should apply a single slow to one unit for a number of ticks that is not a multiple of TicksPerCheck. It should then assert that the type's SlowTicks equals exactly that count. The wrong answers to rule out are twice the count, or the count rounded up to a span. A second test should apply and remove an effect entirely between two checks and still see it counted. A third should stack two slows on one unit and confirm the time is counted once. Finally, AliveTicks should still grow by span per check, unchanged.